Buying a diamond product in the store does not actually give the player its diamonds: a paid purchase succeeds, but the hero's diamond balance stays unchanged. A paid product should credit its diamond amount and count toward the game's diamond tally. An unpaid product should still give nothing.

Today PurchaseManager.Purchase returns false when billing does not go through. On success it only calls info.PurchaseSuccess() and casts the purchase event on "Data". Nothing reads the product's RewardDiamond, so the diamonds depend on some listener or callback that probably is not there. I want to credit the reward right after PurchaseSuccess and before the event, so listeners already see the new balance. I'll go through RewardHelper.GetReward with a Diamond CommonRewardData rather than bumping hero.Diamond directly. The helper is probably what keeps GameCountManager's diamond count in step, though I should check that. Products with no diamond reward, such as month cards, skip this step.

The existing TestGame.PaidPurchase helper builds its own PurchaseInfo from a price and type, so it can't carry a RewardDiamond. It needs an overload that takes a ready-made product, and the old helper should call that. The test should check three things. An unpaid purchase returns false and leaves diamonds at 0. A paid one returns true and leaves 300 on the hero. GetDiamond also reads 300.